Across the NFeGarlerex.Servicos classes, the local variable that holds the Util helper has a different name in each file: UtilACBr, Nfe, _nfe, Util. That makes the near-identical service methods harder to read and compare. Every one of them should use the same lowercase name, with no change in behaviour.

In this service I create a Util and store it in a local called UtilACBr. I use it once for PegaNomeCertificado, which runs only when nomeCertificado is empty and makes the method return false when the result is above 5402, and once more for BuscaGNRE. The sibling services hold the same object as UtilACBr, Nfe, _nfe, or even Util, which shadows the type name. None of these names tells the reader anything, and the last one is confusing. I will rename each of them to util. I am not pulling the setup into a shared helper, because this is only a naming cleanup. Extracting shared code would change structure I would then have to re-verify.

The rename touches only the declaration and its uses inside each method. The ref arguments, the 5402 threshold and the return values stay exactly as they are. I still need to check the services not listed here. The compile is the real check, since any use I miss will fail to build. Existing behaviour tests should pass unchanged.